When I call GetObjectList with both a set of field names and a SearchFilter on SoftwareVersion, SpaceDomain, Stat, Subnet, Subscriber, Subscription or Support, the field selection is silently ignored. The response comes back as if no fields had been requested. The same call with a Dictionary filter does honour the fields. The fields-plus-SearchFilter overload should limit the returned attributes exactly the way the Dictionary overload does. Today callers who pass a field set to cut payload size or avoid unneeded attributes get full objects instead, and nothing warns them.

Each of these wrapper classes exposes a family of GetObjectList overloads that forward to GroupMgmtClient.List with PATH and RESPONSE_LIST_TYPE. Four of them return only obj.Data: a Dictionary filter alone, a SearchFilter alone, fields plus a Dictionary filter, and fields plus a SearchFilter. The fields-plus-Dictionary overload passes fields and filter through. The fields-plus-SearchFilter overload accepts the fields parameter but calls List with only PATH, RESPONSE_LIST_TYPE and filter. The HashSet is dropped, and the call resolves to the SearchFilter-only overload of List.

The cause is a plain omission, and it is identical across SoftwareVersion, SpaceDomain, Stat, Subnet, Subscriber, Subscription and Support. It looks like one line was copied from the filter-only overload and never adjusted. Nothing fails at compile time because a matching List overload exists, so the bug only shows up as larger responses than requested.

The fix is to insert fields between RESPONSE_LIST_TYPE and filter, matching the Dictionary counterpart on the line just above. That mirrors the existing pattern instead of adding another path. I am relying on GroupMgmtClient.List having an overload that takes a HashSet of fields together with a SearchFilter. The Dictionary variant clearly has one, but I still need to confirm the SearchFilter variant exists and builds the field selection the same way. If it doesn't, that overload has to be added in the client before these wrappers can compile. I won't change the fields-less SearchFilter overload or the paged overloads. They already forward what they receive.

Edge cases need a look. If a caller passes null or an empty fields set, the client overload decides what happens. The Dictionary variant already goes through the same client code with whatever fields it gets, so behaviour should be consistent. Still, I should check that an empty set doesn't produce a malformed query parameter. Callers who relied on getting full objects despite passing fields will now get trimmed objects. That is the intended contract, but it is a visible behaviour change.

Other classes in this namespace, outside these seven, probably share the same generated shape. The ones I'm changing are the ones I've identified with the bug. A quick search for the fields-plus-SearchFilter signature that still calls List without fields would catch any stragglers in other files.

A test should call the fields-plus-SearchFilter overload for at least one of these types with a small field set. It should assert that the request sent by GroupMgmtClient carries the field selection, and that the returned objects have only those attributes populated. Ideally the test is parameterised across all seven types so a future copy-paste regression is caught. It should also assert that the outgoing request matches the one produced by the fields-plus-Dictionary overload with an equivalent filter.